The advanced criteria panel reloads the previous query's conditions whenever the last criteria were any kind of query, even if they came from a different search. It should restore them only when the last search was an advanced one, so conditions from another panel never appear here.

Today InitializeStart calls SourceVm.ReloadQuery(viewData.LastCriteriaList) whenever viewData.LastCriteriaType equals CriteriaTypeEnum.Query. That value only says "this was a query". It does not say which search produced it, so criteria staged by another panel can be loaded into this one. The members panel has the same check against EnumSearchCriteriaType.Query. I want each panel to compare against the search type it stages its own criteria under. For this panel that is QuerySearchTypeEnum.Adv, cast to int. A second flag alongside the criteria type would work too, but it duplicates what the search-type enum already expresses.

In QuerySearchTypeEnum, Workspace becomes an alias of Basic instead of a separate value. So the member list's basic search and the plain basic search now share a value, while Adv stays distinct. I still need to check that every place setting LastCriteriaType now stores the search type as an int. A test should show this panel reloads after an advanced search and does not reload after a basic one.